In the service code dialog, two bugs need fixing. When it isn't tied to one service and no service is picked (combo value 0), the overlap check compares against the wrong rows; the group's selection should be used then. Also, repeated saves can wrongly reuse an earlier row outside a pending Add.

Right now the overlap scan takes this.ServiceID when it is positive, otherwise the value of cmbService. When cmbService holds 0, the scan only compares against rows whose ServiceID is 0, which is probably none of the real ones, so overlaps slip through. I'll fall back to cmbGroup's selected value in that case, which presumably is how a group-level code is identified. It's a nested ternary rather than a restructure, so the existing loop is untouched. It does assume cmbGroup.SelectedValue is an int when cmbService is 0. That needs checking.

In Save, drFinal is only rebuilt when it is null. The intent is that a failed server save for an Add reuses the pending new row. But after an Edit, or after an Add row has been accepted, a later Save skips building the row. I'll reuse it only when Action is "Add" and drFinal.RowState is Added. Otherwise the existing Add/Edit branch runs again. Tests should cover a failed Add followed by a retry (still one new row), an Edit after a prior save, and the overlap check with service 0 and a chosen group.